When the TCMB exchange-rate XML is read, the rate date (the "Tarih" attribute on the root) is parsed with whatever culture the machine is set to. On servers with non-Turkish regional settings the date can come out wrong or fail to parse. It should be read the same way everywhere.

Right now KurTarih comes from DateTime.Parse on the root's "Tarih" attribute with no format provider, so the thread's current culture decides how the day, month and year are read. The comment above it says as much. The TCMB document writes its date in Turkish form. On a machine set to, say, en-US, day and month can swap silently, or the parse throws once the day is over 12. The method already has a culture object, ci, which is probably tr-TR and is probably what the rate fields are parsed with. The simplest fix is to pass that same ci into DateTime.Parse and update the comment to match. I'm choosing this over ParseExact with a fixed pattern because it keeps the tolerance the current call has and matches how the rest of the method handles culture.

I still need to confirm where ci is defined and that it really is tr-TR. A test should set the current culture to something like en-US and then parse a sample document whose Tarih has a day above 12. It should check that KurTarih comes back with the correct day and month.